The pipe mesh code in WC3d is hard to read because its naming and casting are inconsistent. A class-level constant uses the "l" prefix that elsewhere marks locals. A parameter in the caption-drawing override, and in the base virtual it overrides, is also named like a local. The index-building loop copies its angle argument into a redundant local. Many index literals carry needless casts, and one uses a Convert call. I want this cleaned up so the naming convention reads truthfully. The geometry and caption output must stay exactly the same.

The mesh builder takes aDisplayedAngle and immediately copies it into a float local, lAngle. It then loops i from 0 through lSegments inclusive, where lSegments is a private const of 60. On each pass it computes the angle for that ring and pushes four vertices: outer and inner radius at the bottom, then outer and inner at the top. It appends triangle indexes that point forward to the next ring. On the last pass it either wraps back to ring 0 when the angle is 360, or closes the two open ends with caps. The logic is fine. The problem is purely how it reads.

The convention here seems to be "a" for arguments and "l" for locals. lSegments breaks that, because it is a const field, and the field beside it, settings, has no prefix. The DrawCaption override names its scale parameter lScale, and so does the base virtual. A reader would take it for a local. I'll rename the constant to segments and the parameter to aScale in both the base and the override. Changing only one would leave the signatures looking mismatched, even though C# doesn't require parameter names to agree. The lAngle copy adds nothing, since aDisplayedAngle is never reassigned. I'll use the argument directly in the radians formula and in every "== 360" check.

The casts are the other half. Most index pushes of small literals are written as (Int16)0, (Int16)(2) and so on. C# converts an int constant that fits into Int16 implicitly, so indexes.Add(2) compiles to the same thing. I'll drop those casts. The computed expressions like i * 4 + 2 are int arithmetic, so they still need the explicit (Int16) cast, and I'll keep it. The one Convert.ToInt16(i * 4 + 1) differs from its neighbours for no reason, so I'll make it a plain cast. Convert checks for overflow while the cast truncates. That makes no difference at these magnitudes: the largest value, segments * 4 + 3, is 243. In the base class I'll also write the alpha computation as Color.A / 255f instead of two float casts. Color.A is promoted to float, so the result is the same.

I considered going further and folding the repeated "if (i == segments) { if (aDisplayedAngle == 360) ... }" blocks into one branch per case. That would reorder the index list. The triangles would be the same set, but the buffer contents and possibly the winding order under CullCounterClockwiseFace could shift. That is a real behaviour risk, and it doesn't belong in a rename. I'll leave the structure alone.

One edge case: the float equality aDisplayedAngle == 360 behaves exactly as lAngle == 360 did, because the value is the same. Whatever callers relied on there still holds. The rename of lSegments must reach every use inside the class. Any other reference would be a compile error, so the build will catch it. I should still search for other DrawCaption overrides that might have been written by copying the base and carry the old parameter name. Compiling would not flag those, but they should follow suit for consistency.

For a test, the best pin is that the generated vertex list and index list are identical before and after, element by element. That should be checked at 360 and at some partial angle such as 180, so both the wrap-around path and the end-cap path are covered. The vertex count of (segments + 1) * 4 is worth asserting too. For DrawCaption, checking that it still returns false when settings.ShowCaptions is off is enough. The rest is rendering that is best confirmed by eye.